The typed keys class for CIM_CredentialContext exposes ElementInContext and ElementProvidingContext as reference keys, each typed against the association's own class URI. Several other association classes have the same kind of accessors. These should no longer be part of the typed key surface, so callers stop depending on them.

Today the nested CimKeys class under CIM_CredentialContext defines two virtual CimReference properties. Their getters wrap GetKey under the CIM_CredentialContext resource URI, and their setters call SetOrAddKey. Both endpoints of the association get that same URI, not anything tied to the element each one points at, so the typed key object looks more precise than it is. The same pattern appears in the sibling association types: CIM_Dependency, CIM_UseOfLog, CIM_SystemDevice, CIM_LogManagesRecord, CIM_InstalledSoftwareIdentity, CIM_ComputerSystemPackage and CIM_ElementSettingData. I want to trim all of them the same way, not patch one class at a time.

My plan is to empty this CimKeys class and leave it deriving from CimBase.CimKeys. I am not fixing the URI in place. The class stays so any code that instantiates CimKeys still compiles. I still need to search the solution for any use of CimKeys.ElementInContext or ElementProvidingContext, because those callers will break. I also need to confirm they can fall back to whatever generic key access the base class provides. A test should check that the CimKeys type has no such properties and that the class-level fields of the same names still behave as before.